Calling LFX_Release while a colour update is still going out to the hardware can break that send, because the communication service is torn down underneath the background sender. A release should let any send already in progress finish cleanly before shutting down. Two smaller problems need fixing as well. Comparing two null PhysicalLed values with == returns false instead of true. And when an update is dropped for being too stale, its devices' current colours are never sent, so the hardware can keep showing old colours.

Today LFX_Release disposes the device repository and then the communication service right away. Only after that does it clear continueRunning and signal threadSendCommandWait. The existing comment says it outright: a command already being sent may meet a disposed service. So with two devices plugged in, a release that lands during the first device's send can break or lose the second. My fix keeps the order of clearing the flag and signalling the event. After that, it joins _threadSendCommand when it exists, and only then disposes the communication service. Joining is better than checking "is disposed" inside the sender, because the sender then finishes its current command with a live service. The repository dispose stays first; I should probably check that processSendCommand doesn't still need the repository once it is disposed. The join could hang if the consumer never wakes. The Set is meant to prevent that, since it lets the consumer see the cleared flag and exit.

In the consumer loop, a command older than 250 ms is dropped. Nothing then marks its devices as dirty again, so their latest colours may never be sent. In the drop branch I will set modifiedDevice back to true for each product in _command.DevicesLeds. I will do this under the deviceLeds lock and only for keys already present, so the next update resends them.

PhysicalLed's operator == returns false whenever either side is null, so even null == null comes out false. When either side is null, it should return true only when both are null.

For tests: setup resets CommunicationService.SendMilliseconds to 0. The session test plugs in a chassis and a strip and sets the send delay to 100. It lights everything red and waits for one send, then releases and asserts that both sends happened. The packet test also checks null == null and null != a real light.